When an added customer is created, any failure building its avatar or enabling its schedule is silently swallowed. That leaves broken NPCs with no trace in the log. Such errors should be logged as a warning naming the customer and the error message, and creation should still carry on past a failed avatar.

In OnCreated, AddedCustomer runs base.OnCreated() first. It then calls Appearance.Build() and Schedule.Enable(), each inside its own try with an empty catch. Keeping the two tries separate is deliberate, so a failed avatar build doesn't stop the schedule being enabled, and I keep that structure. The trouble is the bare catch blocks: an exception vanishes entirely, so a customer that spawns without a look or never moves gives no hint why.

I'll catch System.Exception in each block and warn through AddNpcsCore.Log?.Warning, in the same "Add NPCs: …" style DealerFix uses for its hand-over warning. The message says which step failed ("avatar of" or "schedule of") and carries the person's Id from Roster.All[Index].P.Id plus e.Message. One caveat is that building the message indexes Roster.All. If Index were ever out of range, that lookup would itself throw from inside the catch, so it's probably worth confirming Index is always valid here. The null-conditional on Log covers the case where no logger is set. The companion copy of this class needs the same wording, and its comment should say errors are logged rather than dropped. A test should force Appearance.Build to throw, then check that the warning text naming the Id appears in the log and that the schedule is still enabled.